The room-plan grid still fetches its floor-name and room-name column captions through the old message-lookup call on the message manager. Other hotel and HR screens are moving to the renamed localization calls. This grid should follow the same convention so caption lookups stay consistent across the UI.

In the room-plan grid layout, the code loops over the columns. For FLOOR_NAME it sets a width of 100, and for ROOM_NAME a width of 150 with merging allowed. Each caption comes from GARRERIAMain.MsgManager.GetMessage using the keys ROOM_PLAN_FLOOR_NAME and ROOM_PLAN_ROOM_NAME. The same renaming is happening elsewhere: the room-class plan and room-assignment screens now use MsgManager.Localize, and the resource, field, table and system-variable managers get similar renames. This file needs the matching update so it still compiles and stays consistent with the rest. I'm swapping only the method name and leaving the keys, widths and the AllowMerge setting exactly as they are, so the displayed text and layout should not change.

I should still check that Localize resolves these keys the way GetMessage did. I also need to look for other GetMessage calls further down in this file. A test should confirm that both column captions still show the expected localized strings.